When a second instance of the integration control is shown after another instance has already set up the app view, its hosted area stays empty. Each instance should display the integration view, whether or not another instance initialized the shared view model first.

Initialization is tracked by the static _isInitialized, so it is shared by every instance. Once one instance has set up the view model, any later instance takes the reuse branch. That branch logs "Reuse already initialized AppView", calls UpdatePageView on the resolved IAppViewModel and re-adds elementHostWPF to Controls. It never calls SetupAppView for the new instance. Each instance has its own ElementHost, so a fresh instance's host probably has no Child, and nothing appears even though "Integration View displayed" is logged.

Making the flag per-instance would also re-run view-model setup, and that setup is meant to happen once. Instead, in the reuse path I call SetupAppView only when elementHostWPF.Child is null. An instance that already has a view, for example one whose host was detached by DetachWPFControls and is being re-added, keeps its existing child. I also update the comment on _isInitialized to match. A test should show a second instance with a non-null host Child, and an instance that is re-shown still holding the same child and not getting a new one.